In table j2_3, the split of cell [11,4] into its "of which" components uses the key "mczzjzg". The rows around it (7, 8, 9) use "nczzjzg", so row 11 is probably not reading the intended net-value figure. Row 11 should be split on the same basis as its neighbours, so the table reports consistent values.

Rows 7, 8 and 9 of j2_3 each call SplitCellWithQiZhong with column 4 as the target, the key "nczzjzg", false, and the matching column-5 cell. Row 11 uses the same call but passes "mczzjzg". It also passes WPJZGS[411], WPJZGS[413] and WPJZGS[61] before this["$j2_3[11,5]$"]. "mczzjzg" differs from the other rows by a single letter and looks like a typo of "nczzjzg". I can't be sure "mczzjzg" isn't a real key somewhere, so I should search the project for it before relying on that.

The fix is to change only the key string to "nczzjzg". I leave the WPJZGS arguments and the false flag alone. The comment below the call says parent and child sources are passed as matching pairs, and that ordering still needs to hold, so I must not reorder anything. A test should check that row 11's column-4 split uses the "nczzjzg" figure and gives the same kind of result as rows 7–9.